Two things in the car game's menus behave wrongly. Pressing Restart during a level, from any of the three button scripts, loads the PoliceCar or RacerCar scene based on the saved car, so restarting SnowMountain drops the player somewhere else. The restart should reload the level that is being played. Second, the score label trails the saved count by one: stored 4 saves 5 but shows 4. It should show the value that was saved. The tests need to expect this corrected behaviour so that neither mistake comes back.

Right now the Restart case in ManuButtons, ManuuButtons and ButtonPlay reads the "car" pref and calls LoadLevel with "PoliceCar" for 0 or "RacerCar" for 1. It ignores whichever scene is open. The existing test relies on that. It loads "mainmenu1" before clicking restart and then expects "RacerCar", which enshrines the bug. The cause is that restart is treated like PlayGame's car choice when it should replay the current level. Both car branches should reload Application.loadedLevel. I'm keeping the car-index branches instead of collapsing them, so the structure of the switch stays the same. In addScore, every variant writes score+1 and then prints the old score. A pre-increment gives one value for both the pref and the label.

In the test I drop the stray LoadLevel("mainmenu1"). After Level2 takes us to SnowMountain, clicking the ManuButtons restart with timeScale 0 should leave us on SnowMountain with timeScale back at 1. Asserting loadCount equals 4 pins down that a reload really happened, not that the click was a no-op. I also cover the ManuuButtons and ButtonPlay restart paths. Each gets the same pauseWindow so the SetActive call has a target, and each should stay on SnowMountain. The score assertions become "5" and "6" to match the saved values 5 and 6.

Elsewhere, is_sound_enabled now defaults to true, so the hover-exit texture logic picks the normal texture. The touch loops are gated on IsMobile(), and a touch end resets the texture before ActionUp. These don't change what the clicks in this test do, as far as I can tell, but I should check that the test host's IsMobile() is false so the menu paths stay click-driven. Separately, the clone test at the bottom gains a check that after running two seconds the cube's forward z falls below -0.1. That is probably a rotation behaviour that had no coverage, and I still need to confirm which component turns it and in which direction.